When incoming data is dispatched to DataReceived listeners, a listener that unsubscribes on another thread between the null check and the call can make the invoke hit a null delegate and throw. Dispatch should never fail this way, even under concurrent unsubscription.

Right now the method checks eEvent_DataReceived for null early, checks it again, and then invokes the field directly. Each of those is a separate read of the field. If another thread removes the last subscriber after the second check, the field becomes null and the invocation throws a NullReferenceException. The existing comment already says the handler is read without taking s_ObjectLock, so unsubscription can race with this path.

I'll copy the field into a local EventHandler once, test the local for null, and invoke the local. That removes the null race without holding s_ObjectLock while user callbacks run, which could deadlock or stall other callers. The trade-off stays the same: a listener removed just after the copy may still get one last call, and the comment already describes this. The early return on null still reads the field, but it only returns, so it is harmless. The CEventData payload is built the same way as before. The race is hard to test reliably, so the key check is that concurrent subscribe/unsubscribe while dispatching never throws.